When a player saves the equipment auto-resolve settings (the grade, the quality and the on/off toggle), they see a "设置成功" tip, but nothing is stored. The choices are lost, so auto-resolve keeps using the old values. Saving should persist these settings so they take effect and survive.

Right now SaveAutoSetting shows the tip and clears autoSettingChanged, and that is all. Its own doc comment says the auto values are never written to SettingData. So autoResolveJie, autoResolveQua and autoResolveToggle live only in the panel's fields. The player is told the save worked when it did not. The fix is to set each value on ManagedSingleton<SettingData>.Ins under SettingType.EquipAutoResolveJie, EquipAutoResolveQua and EquipAutoResolveToggle, and then call SaveSetting so the values are written out, not only held in memory. I also update the doc comment to match.

Another panel has the same save path with the same gap. I apply the same writes there so the two places do not drift apart. A test should check that after SaveAutoSetting, SettingData returns the chosen Jie, Qua and toggle values, and that they are still there after SettingData reloads. Whether the panel reads these values back on open probably still needs a look.